The comments around the mirroring of the drawing say it is applied for right-hand runs, but the code mirrors only when the run direction is Lewoskretne (left-hand). The comments should describe the actual behaviour so nobody is misled when reading or changing the drawing code.

When KierunekBiegu equals enKierunekBiegu.Lewoskretne, the drawing code mirrors around the vertical axis by translating by dW and scaling X by -1. This happens at first set-up and again after UstawUkladWspolrz is called before dimensioning. Both comments call this the mirror for right-hand runs. "Lewoskretne" means left-turning, so the comments contradict the condition they describe. Someone who trusts the comment could "fix" the condition to the wrong enum value and break drawings that are correct today.

The behaviour is correct, so I only fix the wording and leave the condition and the transforms alone. I correct both comments together so they stay consistent. Other files that mention the run direction may carry the same wording, and I still need to check them. No behaviour changes, so no new test is needed. An existing rendering check for a left-hand run, if there is one, should still show the mirrored layout.